In LicenseManager, the two private flags behind IsBusy/SetBusy and IsInitialized/SetInitialized have names that don't match what they mean. "Busy" reads a "validation started" flag and "initialized" reads a "validation finished" flag, which misleads readers. Rename the flags so each matches its accessor, with no change in behavior.

Today IsBusy returns _validationStarted, and SetBusy writes that field while holding _almelixLocker. IsInitialized and SetInitialized read and write _validationFinished. The accessor names describe the real meaning, busy and initialized, but the fields still talk about a validation lifecycle. Someone reading the fields alone could think "finished" implies "started" or that the two are tied together. The accessors treat them as separate states. I'll rename the fields to _busy and _initialized so field and accessor say the same thing. I could instead rename the accessors to match the fields, but IsBusy and SetBusy are public and probably have callers, so that change would spread. Renaming private fields stays inside this class.

Behavior doesn't change. SetBusy still locks _almelixLocker, and the initialized pair still takes no lock. Because the fields are private, I only need to check that nothing else in this class still uses the old names. No new test is needed beyond existing coverage of busy and initialized state.